The chart control's background loops start when its window handle is created, but they never stop when the handle goes away. After the control or its form is closed, they keep running against a missing handle. They should run only while the handle exists.

At the moment ChartGraph_HandleCreated starts two background threads, CheckMouseMoveLoop and CheckDrawGraphLoop. Both loops call BeginInvoke, which needs a live window handle. Being background threads only means they don't keep the process alive. Nothing ends them when the handle is destroyed. I expect loopFlag is the condition these loops check, but I still need to confirm that both loops exit on it. As things stand, a control whose handle is gone keeps looping and may try to marshal onto a handle that no longer exists.

The fix is to tie the loops to the handle's lifetime. I'll clear loopFlag in a HandleDestroyed handler, wired up in the constructor next to HandleCreated. I'm putting this in HandleDestroyed rather than Dispose because a parent form's handle is destroyed before its child controls are disposed. Handles can also be recreated, so HandleCreated now sets loopFlag back to true before it starts the threads. A test should check that the loops exit after the handle is destroyed and start again when it is recreated.